Counting duplicate items by day does not work. When the duplicate-item count is called with no ID and a day date, the count does not come back right. It should count a day's duplicates, so that loading a duplicate file raises that day's count.

Today the method always adds nID to sqlParms. When the caller asks by DayDate, nID is null. A null query parameter carries no type, so it probably breaks the command or binds badly. The comment says the FROM text also gets nID formatted in by GetDupItemDetailFromClause, so the parameter only matters when an ID is given. I will add it only when nID.HasValue. I also need to check that the parameter indexes in the SQL still line up when it is left out.

The count also has to know it is filtering by day. It already sets parms.IsForCount = true, and I will set parms.IsByDay from day.HasValue next to it. How IsByDay shapes the FROM and WHERE text still needs a look. The test should load one file and take the count for today. Then it loads a second file whose items repeat the first, and checks the count for today went up by two.